TaskSyncEphs should no longer send its own console commands. Right now it takes a list of commands and sends them one per timeout, ending once all are sent. That sending behaviour should go, leaving the class as a bare BoardTask that holds its fields.

Today TaskSyncEphs takes a String[] in its constructor, stores it in Cmds and sets m_timeout to 500. Start resets CmdCounter to zero and calls Retry. Retry sends Cmds[CmdCounter++] with a trailing "\r" and returns false if Send fails. It sets m_finished once the counter reaches Cmds.Length. An empty array finishes straight away. I am dropping the constructor and both overrides together, because neither override makes sense without the command array.

This has knock-on effects. Without the String[] constructor, only the implicit parameterless one is left, so every caller of TaskSyncEphs(cmds) has to change, and I need to find them. Start and Retry now fall back to BoardTask. I still need to check whether those are abstract there, since if they are the class will not build. Cmds and CmdCounter stay behind with nothing reading them, so I should decide whether they are still needed. For checking, a clean build plus the existing suite should show that no caller still depends on the removed sending behaviour.